When a paged list request arrives with no sort field, the data query throws instead of falling back to the default ordering by id. A missing sort field should simply mean the default order, so that callers which do not send sorting still get results.

Right now the ORDER BY clause is built by checking `Paging.sortField.ToString().Trim().Length > 0`. When `sortField` is null, `ToString()` throws a NullReferenceException before the regex check ever runs. So a request that leaves sorting out fails instead of keeping the default " ORDER BY id ". I'll guard it with `string.IsNullOrWhiteSpace(Paging.sortField)`. That covers null, empty and whitespace-only values in one test and matches the intent of the old length check. The method assumes `sortField` is a string, which I should confirm on the paging type.

The regex check and the clause built inside the branch stay as they are. They only run once the value is known to be non-null, so their existing `ToString().Trim()` calls are harmless. `sortOrder` is compared with `string.Equals`, which already handles null. Tests should cover a null sort field, an empty one and a whitespace-only one, each giving the ORDER BY id fallback. A valid field should still produce the field, ASC or DESC, then id.